GetArpTable in ARPEngine uses two pointer locals, l_hBuffer1 and l_hBuffer2, and the names give no hint of their roles. One holds the allocated buffer that has to be freed. The other walks through the entries. When a reader has to sort out which is which before checking the free, the code is hard to review. The same vague naming shows up in the unmanaged interop wrappers: numbered procedure pointers, and a module handle spelled "Model". The locals should be renamed so that each says what it holds. Behaviour must stay exactly the same.

GetArpTable calls GetIpNetTable twice. The first call passes a zero size so it can learn how large the buffer must be. The method then allocates that many bytes with Marshal.AllocHGlobal and calls again to fill the buffer. If the second call returns 0, the method reads a 32-bit entry count from the start of the buffer. It then steps past those 4 bytes and marshals each MIB_IPNETROW, advancing by m_MIB_IPNETROW_SIZE each time. Any other result is treated as zero entries. At the end it frees the original allocation. The allocation lives in l_hBuffer1, and l_hBuffer2 starts as a copy of it and is then moved along. Nothing in those names tells you that only the first one may be passed to FreeHGlobal.

I'm going to rename them to l_hBuffer, which owns the allocation and is freed, and l_hRow, which is the moving cursor. I could have merged the two and computed offsets from a single base pointer. That would change the structure of the loop, though, and the goal is naming only. With two variables, it stays obvious that the freed pointer is never advanced. The existing comments already describe the buffer and the rows, so the new names line up with them. The probe call, the check on the result, the count read, the stride and the free all stay as they are. I'm also leaving the current handling alone, where a failed second call gives an empty array; this work doesn't touch it.

The interop wrappers get the same kind of cleanup. In InitLogger, p1 through p7 become names matching the exports they look up, such as pInitLogger and pFatalMessage. m_hModel becomes m_hModule in SMBInterface and UnManageSinffer, including their finalizers. m_hModel is protected in UnManageSinffer, so derived classes that use it probably need updating too, and I should search for that. The point is that nothing behaves differently. Tests should therefore show GetArpTable returning the same rows as before, and an empty array when the table is empty, with the build still compiling cleanly.